The app misbehaves in two ways. On phones that use a comma as the decimal separator, such as German locales, the frame data stored as XML is read wrongly, so frames end up misplaced. On phones without a front camera, "switch camera" tries to open a front camera that does not exist. Frame layout must not depend on the phone's locale, and switching cameras must stay on the primary camera when there is no front camera.

Frame XML stores x, y, angle and size with a dot as the decimal point. The frame loader reads them with plain Double.Parse, which uses the current culture. Under de-DE the dot is not the decimal separator, so the numbers come out wrong and the frame geometry breaks. I'll pass CultureInfo.InvariantCulture to each parse. I prefer that to changing the thread culture, because other UI may depend on the user's locale. ApplicationBarMenuItem_SwitchCamera just flips CamType between FrontFacing and Primary. I'll make it choose Primary whenever the current type is FrontFacing or Camera.IsCameraTypeSupported(CameraType.FrontFacing) is false.

The test fakes need a way to report whether a front camera exists. I'll add a FrontFacingSupportedForTest switch and set it to true, along with the invariant culture, in the test constructor so every test starts the same way. The camera test then turns front-facing support off and expects "camera opened: Primary" twice after switching. FullVersionChangesFrameAndReadjustsThePicture runs under de-DE so it catches the culture parsing bug.